DoUpload prepares the destination path, the OSS signature and the host names for a temp file, but it never actually uploads the file. As a result nothing reaches storage, and the 100% progress report that should trigger insertion never comes. Uploads should run for real, and the caller should get the uploader's message back in errMsg.

DoUpload currently does all the setup. It obtains ossSigninfo, builds destPath, strips the scheme from ipPath by taking everything after the first "//", and resets bFinsh to false. Then it stops. No upload call follows, so the ChangeProgressBar callback never fires, and bFinsh never gets a chance to drive insertion. The fix is to call UpLoadAndDownLoad.DSFileUp.StartUp at the end of the try block, right after bFinsh is reset, so a fast 100% report can't race the reset. The arguments are the ChangeProgressBar delegate, the protocol, networkPath, ipPath, the signature and signature time, the bucket and access key, the user cookie, tempPath, destPath, and s_isCloud, followed by false and 3. I assign the returned string to uploadResourceId and also to errMsg, as the updated summary describes.

I still need to check one thing: does StartUp really return empty on success? If it doesn't, callers that treat a non-empty errMsg as failure will break. Any exception StartUp throws lands in the existing catch. Elsewhere, the signed path now uses s_resource_path instead of a hard-coded "\Student\", so destPath should match that key. A test should confirm that errMsg is empty after a successful upload and that insertion happens only after the final progress report.